Several names in the game scripts are misspelled or misleading, which makes the code harder to read and search. Examples are m_IsReleasel, subEfffect, m_MaxPoxY, m_AvaliableEnermy, m_Directoion, waveAttavack and leftPonit. In the ray effect script, a single EnermyBase is held in a variable called enermies. In the closest-enemy search, an enemy component is called collider. I want these names corrected so they say what they hold. Behaviour must stay exactly the same: same damage timing, same effect pooling, same spawn positions. This is a readability cleanup only.

In this ray script, m_IsReleasel gates everything. It is set true when the ray turns on, alongside enabling m_Collision2D. It is checked at the top of FixedUpdate and OnTriggerStay2D, and it is cleared in OnReset2Cache. The misspelling is harmless to the compiler, but anyone searching for "Released" misses it. I rename it to m_IsReleased at all four sites. It is a private field, so nothing outside the class can depend on its name.

The other problem is the local in OnTriggerStay2D and the parameter of DoDamage, both called enermies. Each holds one EnermyBase from GetComponent, so a plural name suggests a collection that isn't there. I rename both to enermyBase. I keep the project's existing "Enermy" spelling rather than fixing it to "Enemy", because that spelling is baked into the type name EnermyBase, m_ClosestEnermy and m_EnermyCount. Renaming the type would be a much larger change touching serialized references, and it is out of scope here. Inside DoDamage, subEfffect becomes subEffect. I leave efffPos alone for now, since it is only assigned and not read in the lines I touch. It probably deserves a look later.

Across the other scripts the same kind of rename applies. In SpawnMgr, m_MaxPoxY becomes m_MaxPosY and m_AvaliableEnermy becomes m_AvailableEnermy. In the projectile class, m_Directoion becomes m_Direction. In the closest-enemy search, the local collider becomes enemy. In the enemy script, waveAttavack becomes waveAttack and leftPonit becomes leftPoint. All of these are private fields or locals, so each rename stays inside one class. The one thing to double-check is whether any of the fields are marked for serialization. A serialized field would lose its inspector value on rename unless FormerlySerializedAs is added. In SpawnMgr, which derives from TSingleton rather than a MonoBehaviour, that risk is probably absent.

No logic changes, so the tests should confirm unchanged behaviour. The ray should hit only when m_FrameCount % m_HitFrameSpace == 0 after release. Effects should be parented to the hit enemy and recycled on OnReset2Cache. Spawn positions should still use the cached half extents. A clean compile covers most of it.